Resetting the main page buttons to their defaults crashes with a null reference when no handler stream is set. The very next step already handles a missing stream by reading from the app's main page, so the reset should work in that case instead of throwing.

In this reset path I build a fresh MainPage2 to get the default button layout and then call AssignMainButtonContents on handlerStream straight away. There is no null check before that call. The line after it does check handlerStream against null and falls back to App.MainMain2 when the stream is missing. So that fallback can never be reached: with no stream, the earlier call throws first.

The smallest fix is to make the assignment conditional with a null-conditional call, so it only runs when handlerStream exists, and to leave the existing fallback line alone. I'm not adding an else branch that assigns the defaults to App.MainMain2 as well. That would change what the reset does to the live main page, and I haven't checked whether that is wanted. I'll update the nearby comment so it no longer says the stream is used before any null check.

A test should run this path with handlerStream null and check that no exception is thrown and that the list comes from App.MainMain2. With a stream set, the defaults should still be assigned as before.